The frame-delay logic in AssetBundleLoadManager's Update is hard to follow because of its names. The countdown field is called _initialize, which sounds like a flag or a method, not a number of frames left before loading begins. The local array of load parameters is just "array", and the loop bound is "num". Anyone reading or debugging why loading starts on the fourth frame has to work out what these hold. I'd like the names to say what each value means, with behaviour left exactly as it is, so the wait-then-load flow reads at a glance.

Right now Update checks the _initialize counter. If it is below zero, Update returns at once. At zero, it reads _params.Length into count. When count is above zero, it builds an array of AssetBundleLoadParameter, each named SaveData.AssetBundle plus the bundle's name and carrying its Version and an empty string array, and passes that array to AssetBundleLoaderManager.LoadAssetBundleFromCacheOrDownload. Otherwise it goes to the else branch, which calls Complete. On every frame it does not return early, it decrements the counter. With a start value of 3, the load fires on the fourth Update call, and the counter goes negative after that. Nothing here is broken. The problem is that _initialize, array and num say nothing about their role.

I'll rename the field to _framesBeforeLoad, which states both the unit and the purpose. The local array becomes parameters and the loop bound becomes paramCount. I'll also update the summary comment, which names the field, so it still matches. I'm deliberately not restructuring anything: the while loop, the repeated reads of _params.Length, and the null dependence on _params all stay. Changing those would alter more than names, and the summary already documents that LoadScene must run first. The field is private, so other classes can't reference it, though any reflection or serialization lookups by name still need a look.

Since this is a pure rename, behaviour should be identical. A test should still pin the timing: no call to LoadAssetBundleFromCacheOrDownload during the first three Updates, exactly one call on the fourth with one parameter per entry in _params, none afterward, and the else branch's Complete path when _params is empty.